In the service's test class, the daily log file path is built in two places with the same hand-written format: once inside the config-writing helper, which returns it, and once inline in the early-ACK forwarding test. Writing a config file has nothing to do with where the log lives, and the format string could drift between copies. I want the log path worked out in one place that any test can reuse for any base directory. The config helper should only write the config. Test behaviour must stay exactly as it is.

Today `WriteConfig` writes `config.xml` into a directory and then returns a path of the form `logs/ecrservice-{yyyyMMdd}.log` under that same directory. The early-ACK test needs the same path, but for `AppDomain.CurrentDomain.BaseDirectory`. It never calls `WriteConfig`, so it rebuilds the path inline with the same `Path.Combine` and date format. Its local function `ForwardedAcks` also takes the log path as a parameter, even though every call passes the same value.

The cause is that knowledge of the log location sits inside a helper that exists to write config. I'll pull it out into its own small static function, `LogPath(dir)`, which returns the combined path. `WriteConfig` then becomes `void`. I could have kept the return value and had `WriteConfig` call the new function, but that keeps the odd coupling: callers that only want a config would still get a path they ignore, and callers that only want a path can't get one without writing a config. Splitting them is cleaner, and there are few call sites.

Other code that has to change: the mono-service test that used the return value of `WriteConfig` now calls `WriteConfig` and then `LogPath(dir)`. In the early-ACK test I compute `log` once with `LogPath(BaseDirectory)` and let `ForwardedAcks` capture it, dropping the parameter. Any other caller of `WriteConfig` that uses its result would break at compile time, which is the check I want. I still need to look through the rest of the file for such callers. The path is still built from `DateTime.Now`, so a run that crosses midnight could compute a different name than the service writes to. That risk exists today, and this change neither fixes it nor makes it worse.

No new test is needed, because this is a pure refactor. The existing tests should still pin down the behaviour. With early forwarding on, the count of "Forwarded ACK(0x06) immediately" lines in the base-directory log goes up by exactly one. With it off, the count stays the same. The mono-service test still reads the log from its temp directory. If the path format were mistyped, those assertions would fail.